In the single-argument GetRoadFormat overload for the lane configuration panel, the local variable has a misspelled, unclear name (epmySimpleUniDirectionalRoadDirection). It should get a clear name that matches its purpose, so the code is easier to read and maintain. Behaviour must not change.

The single-argument GetRoadFormat overload takes the FlowLayoutPanel and delegates to the overload that also takes a ref LaneConfigEnums.enLaneDirection. It declares a local set to enLaneDirection.None only so it can pass something by ref, and it then discards whatever comes back. The local's name has a stray "epmy" prefix, which is unclear and hard to read. Renaming it to simpleUniDirectionalRoadDirection keeps the descriptive part and drops the noise. This fits the wider cleanup of vague local names such as retStr, agId, ktv and num.

The rename is purely local. The declaration and the ref argument are its only two uses, and the overload's signature, initial value and return are untouched, so no callers need to change. No behaviour shifts, so the build plus existing GetRoadFormat coverage is enough. Any test just confirms the overload still returns the same enDirectionMode.